GetDWAttributes (PB_GetDWAttributes) registers as a Limited macro, so it does not land with the other PowerBuilder Description macros. It should register as a Description macro, matching its namespace. It should also follow the calling convention its siblings are being moved to for the shared query and hierarchy helpers. Macros need to be classified consistently so they are grouped and offered in the right place.

The constructor passes VEMacroType.Limited to the CommonMacroBase base, even though the class sits in the PowerBuilder Description namespace. Sibling macros in the same namespace, such as GetAllDWDynamicProperties and GetContainerHierarchyForContents, are being reclassified as VEMacroType.Description. So I'll switch this one to Description too and keep its name, item type (AttributeDeclareDatawindow), null argument and Priority 145. The macro's classification changes, so I still need to check where the macro type is read, to make sure nothing depended on this one being Limited.

In GetResultCore, the calls to ExecuteQuery and TransformListToHierarchy become this-qualified. The siblings are getting the same edit, which probably means these helpers are now reached as extension-style methods rather than plain base members. Behaviour should not change. The query still runs with the @hierarchyId parameter, and the ResetClone of veitem is still passed as the root, so the caller's item stays untouched. The three SetIncrease steps are also unchanged. A test should confirm the macro reports the Description type and returns the same hierarchy as before for a datawindow attribute.